Pool swimmers cannot be shooed at the moment. When something wants the area around a pool cleared, or a Sim asks others to make way, the Sims in the water just keep swimming. They are not made to leave, and they are not counted with the other shooed Sims. Shooing a swimmer should make the swimmer get out of the pool promptly, ahead of whatever it is doing, and it should be recorded as shooed like any other Sim.

The swimming posture class in the Pools namespace keeps the swimmer in mSim and the pool in Container, but it has no Shoo override. A shoo request therefore falls back to the base behaviour, which probably does nothing useful for someone in the water. I'll override Shoo(bool yield, List<Sim> shooedSims). It builds a GetOutOfPool instance against Container at InteractionPriorityLevel.High and pushes it onto the Sim's InteractionQueue with PushAsContinuation. That way getting out comes before whatever the Sim is doing, and nothing is cancelled outright. Leaving is an interaction the game already has, so I reuse it instead of teleporting the Sim or routing it myself, and the exit animation and posture change stay correct. The override needs System.Collections.Generic for the list. I'm also switching the Terrain and Boat usings to static imports, because those names are classes, not namespaces.

For edge cases, I return early when mSim is null or HasBeenDestroyed. I add the Sim to shooedSims only when the list isn't null and doesn't already hold it, so a second shoo doesn't add it twice. The yield flag isn't used yet. I still need to check how the base posture and other callers treat it. A test should shoo a swimmer and check two things: GetOutOfPool becomes its next interaction, and the Sim shows up once in the list, even after two shoos, and nothing fails when the list is null.